A read on the port fails or misbehaves when the monitor thread has not yet allocated the shared buffer, or has sized it smaller than the requested byte count. Each read should have room for the bytes it asks for. Separately, error logging should come from a handler bundled with the library rather than an outside API.

Right now the read path passes this.portBuffer to Win32Lib.ReadFile with a length of bytesToRead. It relies on the monitor thread to have allocated and resized that buffer. If the monitor has not run yet, the buffer can be null. If the monitor's last size is smaller than bytesToRead, the native read is told it has more room than the array actually holds. The fix is to allocate portBuffer at bytesToRead right before the ReadFile call. The length passed always matches the array, and the order in which threads start no longer matters. I also update the comment so it no longer claims the monitor owns the allocation. The field is still shared with the monitor thread, which resizes it for its own reads. That overlap still needs a look.

For logging, I switch the using from BugsHandlerApi to the new PelreRexBugHandler namespace. Its BugsHandler exposes Instance and three Log overloads that write to standard error. I need to check that every existing call site matches one of those overloads.

A test should issue a read before the monitor has allocated anything. It should also issue a read larger than the monitor's last buffer. In both cases the read should return the requested bytes without error.